Two sprite-loading methods, Load_Files_Per_Mode and LoadNewPlist, each create a local PList named Plist1 that is never used. It adds noise, may draw unused-variable warnings, and allocates for nothing. It should go, with loading behaving exactly as before.

Both Load_Files_Per_Mode and LoadNewPlist start by creating two SpriteReader.PList instances, Plist1 and framesPlist, then loop over an array of spritesheet XML names. Load_Files_Per_Mode has six entries, starting with "_images.xml", and clears Toy_Blast.GamePlay._sprites first. LoadNewPlist has one entry, "Content\\XML_Files\\480X320_3.xml". Plist1 looks like a leftover. I still need to confirm that nothing inside either loop reads or assigns it before deleting it, because the compiler will catch any use I miss.

The fix is only to delete the Plist1 declaration in each method and leave framesPlist and the loops alone. I am not merging the two methods or reworking how frames load. I also need to check that the PList constructor has no side effects such as static state or file access. If it does, dropping the allocation could change behaviour. A test only needs to show that both methods still fill the sprite collection as before.